The wedge (WED) shape's input validation is meant to reject definitions whose three sides are not mutually orthogonal. Today it lets through sides that lean toward each other at an obtuse angle, and rejects only those at an acute one. A badly defined wedge can then be built without any error. Separately, building the wedge's surface more than once on the same object can keep a stale maximum length from an earlier build. The wedge should reject non-orthogonal sides in either direction, with the same messages in both languages. Each surface build should report a maximum length based only on its current geometry.

The wedge validation first checks that each of the three side vectors v1, v2, v3 is at least 0.000001 long. It then compares GraphUtil.InsideMulti for each pair against 0.0001 and throws only when the value is greater than that threshold. InsideMulti is the dot product, and its sign follows the angle between the vectors. A pair that misses orthogonality in one direction gives a large positive value and is caught. A pair that misses it the other way gives a large negative value, is never above 0.0001, and passes silently. The English comment even says only a dot product above 0.0001 is rejected, which describes the one-sided behaviour. The English and Japanese branches share the same flaw.

The fix is to compare the magnitude, Math.Abs of the InsideMulti result, against the same 0.0001. That keeps the tolerance exactly as it is for positive values and extends it symmetrically to negative ones. I could instead add a second comparison against -0.0001 on each line. But that doubles six conditions for no gain, and it is easier to get one of them wrong. Normalising the vectors and testing the cosine would change which inputs are accepted for long or short sides. That is a different behavioural change from the one asked for, so I keep the raw dot product and its threshold. The comment changes to say a value above 0.0001 either way is rejected, and both language branches get the identical condition so their behaviour cannot drift apart.

The second problem is in MakeSurface. MaxLength is a member of the shape, and the surface building presumably raises it by comparing candidate lengths against the current value. Nothing resets it at the start of the method. If MakeSurface runs again after the data changes to a smaller wedge, the old, larger value probably survives. Setting MaxLength to 0.0 at the top of the try block gives every build a clean start. Zero is a fair floor, since any real length is non-negative. I still need to confirm that nothing relies on MaxLength keeping a value across calls.

The same one-sided orthogonality test and the missing reset are probably copied into the other solids built the same way. REC, BOX and HEX look that way: they use the same greater-than comparison on InsideMulti and the same pattern in MakeSurface. They should get the same treatment so all shapes agree. Any shape comments that describe the tolerance should then describe it as a size, not a signed bound. I should also search for any other callers that compare InsideMulti one-sidedly.

Tests should pin down several cases. A wedge whose side pair has a dot product well below -0.0001 must now throw the orthogonality error, for each of the three pairs. A pair with a small negative product inside the tolerance must still pass, and so must truly orthogonal sides. The positive case must keep throwing as before, and the side-length checks must stay unaffected. For MakeSurface, build a large wedge, change it to a smaller one, and build again. The second MaxLength should match a freshly built small wedge, not the earlier larger value.